In the device communication code, several helpers used everywhere have short names that say nothing. There is the 16-bit buffer check, the routine that stamps or verifies that check on a frame, the received-data logger, the keyed routine that produces a frame's check value, and the key table. Anyone reading frame building, reply parsing or the encryption path has to look up each one to know what a line does. The helpers should be known by names that say what they do. Wire behaviour, the bytes produced and the logging must stay exactly the same.

Every frame path in this file goes through a few helpers. kw computes a 16-bit value over a slice of a buffer, given an offset and a length. The routine near the top feeds that value through kx into four bytes, writes them after the data, and reports whether they match what was already there. lo is called with a buffer, a start index and a length. When frames are built its result is dropped, and when replies are checked it sits inside an if. So it probably follows the same pattern: it writes the check value and also says whether the old one matched. jw takes a string and logs received data, including the hex dump of PrijataData after a successful decrypt. ln takes 134 bytes, a key from ht[keyIndex] and a counter array, and its first four output bytes become header.CPA. ht is the key table that the encryptor is also built from.

None of these names tells the reader any of this. The comments in the frame builders describe ranges such as "indices 1 to 13 + length" and "15 + length bytes from index 1", but a reader still has to know that lo is the check routine to connect the comment to the call. In the decryption path, the comment about recomputing the check value over decrypted bytes only makes sense once you know what ln does. I want the names to carry that meaning: Hi_ComputeBufferCRC for kw, CheckBlockCRC16 for lo, LogRecData for jw, MyAESCryptoRAW for ln and byarrKey for ht.

I am keeping this strictly to renaming. It is tempting to split lo into one "write the check" call for the builders and one "verify" call for the receivers, since callers use it both ways. But that changes what each call site does. The builders may also rely on lo leaving the buffer in a particular state, and it would mean touching the frame-length arithmetic (length + 16 + 1, length + 14 + 5, the 138 and 142 constants) that I do not want to disturb. Merging or reshaping the encryption helper is also out of scope. Names only, with arguments, offsets and order of calls left as they are. In particular, the check runs before decryption on the received side and after encryption on the sending side, and that stays unchanged.

The definitions of these helpers live elsewhere, so they have to be renamed at the same time or the build breaks. Other files may call kw, lo, jw, ln or ht too, and those call sites still need a look. I should also confirm that none of the new names collides with an existing member in any part of the partial class. I don't expect reflection or string-based lookups of these names, but a quick search will settle it. Other identifiers in this file, such as lg, lh, kx, il, hq and jk, stay as they are for now. The strings from w.dg are passed through unchanged.

Edge cases are few because behaviour should not move at all. The one thing to watch is that each call keeps the same offset: 1 versus 0 for the two reply layouts, and 1 for outgoing frames. With a mechanical rename that is easy to get wrong if I edit by hand instead of using the refactoring tool.

A test should compare output before and after the rename. Build the standard and extended frames for fixed inputs and check they are byte-identical. Feed known good replies through both receive paths and check they are accepted, and that a reply with one byte flipped is rejected. Run the encrypt path followed by the decrypt path with a fixed key index and fixed data, and check the frame comes back intact with the same CPA value.